Several UI tests start the program for a test customer with one sensor on channel 1 using the same six lines, and one test class keeps its own private copy of that routine. The duplication makes setup changes error-prone, so all these tests should share one common startup path.

Today each of these tests repeats the same setup. It calls Kunde and Messwerte for a serial, builds a settings document with Einstellungen, assigns the serial to channel 1 with Kanal, then calls Starte and waits in Geladen. MenueTests wraps this in a private Programm function, while StartTests and DiagrammTests inline it. I am moving it into one public helper in the shared Programm module, next to Starte and Geladen. It takes the serial and a single reading and returns the loaded Form1. A private helper in each class would still leave copies, and Starte itself only takes a prepared document, so it is the wrong level for this.

The helper stores only one value. The print test in DiagrammTests currently writes three readings (12.1, 12.2, 12.3), and after the move it gets only 12.3. It only needs to reach the diagram's print dialog, so one value is probably enough, but I still need to confirm that the diagram opens its print dialog with a single point. The StartTests cases keep their later direct Messwerte calls.